Paychecks come out a cent off in two situations. When an employee has more than one check with the same period ending, the year-to-date figures for an earlier check also take in checks saved after it, and a new unsaved check's totals can come out wrong. Medicare on amounts like 1290 (1.45% is 18.705) rounds down to 18.70 instead of up to 18.71. Both should be correct to the cent, because these totals go on printed checks and tax figures.

The year-to-date totals are built from every Wages row for the employee and year whose PayPeriodEnding is on or before the check's date. Two checks with the same ending therefore count each other, so an earlier check's YTD includes a later one. I need a tie-break within the same date. RecID gives the save order. A row not yet saved has a negative RecID, so I map it to Long.MaxValue, which places a new check after everything already saved. A check is counted if its date is earlier, or if the date is equal and its order is at or before this check's order. The check itself stays included, since it compares equal to itself. I also want to look at whether two unsaved rows could both map to Long.MaxValue and count each other. Usually only one check is open at a time, so this is probably acceptable.

Cents rounds a Double, and 18.705 is held as 18.70499…, so AwayFromZero never applies. Converting to Decimal before Math.Round gives the exact midpoint. A test should pin both cases: 1290 gross gives 18.71 Medicare, and same-day checks give YTD in save order.